In UXGrid, the private fields `_damage` and `_installation` are named ambiguously. They look like raw damage or installation quantities, but they are multiplicative reduction factors that default to 1. Rename them so readers understand how the overall tensile capacity reduction factor is built, without changing behaviour.

Today `TensileCapacityReductionFactor` multiplies `CoefficientOfVariation`, `SoilFactor`, `_damage` and `_installation`. The result is shown through `OverallRFDisplay` as "Overall Reduction Factor". The two fields both start at 1, so they act as neutral multipliers. Their bare names hide that they are reduction factors of the same kind as the others in the product. That makes the formula harder to check against the design method it comes from.

I'm renaming them to `_damageReductionFactor` and `_installationReductionFactor` and keeping the defaults of 1. Because they are private, the rename stays inside this class. Any other references, such as property setters or bindings elsewhere in the file, probably need the same rename, and I still need to look for those. No public API or displayed label changes. A test should confirm that `OverallRFDisplay` gives the same value before and after for the same inputs, including the default case where both factors are 1.